The league match test only checks how a league match starts. It confirms the server call and the opponent's club, lineup and jersey, then stops. Nothing checks what happens when the match ends. The league finish should be treated like a normal match settlement: the result board appears, and its card bars rise to the levels the server sends back. The test should cover this so that a broken league finish flow, such as an unanswered finish request or a result board that never shows, gets caught.

Right now the test server in `Serve` passes `game.matchHandler.settlementMatch` to the test's `answer` callback. It seals an empty object for `game.leagueMatchHandler.startLeagueMatch`, and every other route except the gate's `queryEntry` and `updateNotForceGuide` falls through to a sealed empty object. So the league finish route, `game.leagueMatchHandler.finishLeagueMatch`, never reaches the test's answer. The league test also calls `Serve(m => null)` and ends after checking the teams. That means the end of a league match has no coverage.

I'll send the finish route to `answer` alongside `settlementMatch`, so both settlement paths share the callback. I don't need a separate handler for it. The league test will then answer with a cards array containing card id 1 at exp 10, level 2. Before ending the match, I'll set `club.cards[0].level` to 1. That way a row showing "LV2" can only come from the reply, not from the card's state before the match.

To end the match I'll call `m.skipTimeOut()`. Then I'll use `TestEngine.RunUntil` with a 1500 budget, in whatever unit that helper counts. It will wait for a `GameResultCardItem` to exist whose `LV.text` reads "LV2". The board animates its bars, so polling is needed rather than checking once. The assertion message will include the row's current text, so a failure shows what level was displayed. I'm assuming `cards[0]` is the card with id 1. That probably holds for the club fixture, but it's worth a quick check. Other tests that use `Serve` should be unaffected, since the extra route only matters to league matches.